In the grid's uniqPrice column, pressing Backspace or another control key is recorded as if it were a typed character. The stored digits pick up an invisible character and the formatted price comes out wrong. Only printable key presses should add to the entered price.

In the key-press handler, when the current column's name lowercased is "uniqprice", the cell's Tag keeps the raw typed characters and the Value is rebuilt from it through Class1.money. Every e.KeyChar is appended to the Tag without a check. Backspace arrives as a control character, so it ends up inside the Tag string and then gets passed into Class1.money. The user sees a corrupted price instead of having nothing happen.

The smallest fix is to append only when char.IsControl(e.KeyChar) is false, and to leave the reformat and EndEdit running as they do now. I am not making Backspace remove the last digit here. That would change behaviour, and it can be added separately later. A test should type 1, 2, 5, then Backspace, and check that the Tag is still "125". It should also check that printable keys still append exactly as before.